The sky-condition converter parses its input into a local named skyCanInt, and it is unclear what that name means. This sits alongside other unclear local names across the weather code. The variable should have a plain name that says it holds the sky code, so the switch is easier to read. Behaviour must not change.

The converter turns its input into text with ToString, or uses an empty string for null. It then runs int.TryParse into skyCanInt and switches on that value to pick the sky text. A failed parse, such as for "26.5", leaves 0, which has no case and so gives empty text. The name skyCanInt does not say what the number is. Because it is a code that is looked up in the switch, I am renaming it to skyCode. This matches the clearer names I am giving locals elsewhere, such as windSpeed and query.

This is only a rename. The initial value, the TryParse call, the null handling and every case label stay the same, and only the variable and the switch expression use the new name. I am leaving the structure alone and not replacing it with a table, because that would go beyond a naming fix. Existing tests should still pass. A test can check that 27 gives 晴, and that null, "26.5" and 0 all give empty text.